Three export problems need fixing. The external-links report labels new links with the wrong text resource, so the "new link" wording does not appear. Row-height calculation for wrapped text misbehaves when a wrapping column has zero width. Most visibly, transparent GIF images exported on Mono come out with an opaque background, because that platform's encoder drops palette transparency. A transparent export should show a transparent background on every platform. Existing non-transparent output should stay the same.

The two small items are simple. When `link.IsNew` is true, the differences column takes its text from `kFRMExternalLinks_New`. The label meant for a new link is `kFRMExternalLinks_NewLink`, so I switch the key. The row-height loop calls `WrappedLines` for every `TextWrapping` column, whatever its width. A column with zero or negative width makes no sense to wrap against, so I require `column.Width > 0` before counting its lines.

The GIF problem is the real one. The code builds an indexed bitmap, copies the scanlines in, and hands it to `SaveImage`. Entry 0 of the palette is meant to be transparent, but Mono's encoder writes no graphic control extension, so viewers draw entry 0 as a solid colour. I could try to fix the palette or bitmap setup instead. The encoder simply ignores that, though, so patching the bytes afterwards is more dependable. I write the image to a `MemoryStream` and find the end of the global colour table. That is the 13-byte header plus logical screen descriptor, plus `3 << (n+1)` bytes when bit 0x80 of byte 10 is set. If `transparent` is true and the next byte is not an extension introducer (0x21), I do three things. I change the signature to GIF89a, and I insert a graphic control block with the transparency flag set and index 0. Then I write the rest of the data. Otherwise I pass the encoder's output through unchanged, so encoders that already emit the block are left alone.

This path now bypasses `SaveImage`, so I should check that helper did nothing else this output needs. The check for 0x21 is only a heuristic: an encoder that writes some other extension first would be skipped. A test should decode a transparent export and assert index 0 is transparent. It should also assert that non-transparent output is byte-identical to the encoder's own.